The email reading statistics come out wrong, and failures are sometimes invisible. When the email accounts are read, any exception is silently discarded. The count of emails processed from the database reflects only the last folder. The deleted-email count rises by one per delete call, not per message. Subject parsing can also fail when a GUID marker sits near the end of the subject. Reported numbers should be accurate and errors should surface.

Right now the call to _readEmail.ReadEmailAccounts(folders) sits inside a bare catch that swallows everything. A failure there leaves no trace. There is already an _readEmail_OnException handler, so I want to catch the Exception and route it through that handler. Adding new reporting would be inconsistent with how other errors are handled. The counters also have two bugs. ProcessedEmailFromDB is assigned tab.Rows.Count inside the per-folder loop, so each folder overwrites the one before it. It needs to accumulate. EmailDeletedCount is incremented once after DeleteMessageIMAP or DeleteMessagesPOP3, but POP3 is handed the whole _serverDeleteMessages collection. So the count should grow by _serverDeleteMessages.Count in both branches. For IMAP, the call passes sUid, and I should check that this covers the same set as _serverDeleteMessages.

In the subject parsing, when guid is set, idxLast is advanced by _guidLen without any bounds check. A truncated or short subject then pushes idxLast past subject.Length, and the substring work after it will probably throw. I'll clamp idxLast to subject.Length. That keeps whatever text is there rather than rejecting the subject.

Tests should cover these cases:
- The summed DB count across several folders.
- A deleted count equal to the number of queued messages.
- A subject whose GUID part is shorter than _guidLen, which should parse without an exception.
- An exception from ReadEmailAccounts, which should reach the handler.